The dialog control crashes with a NullReferenceException when it has no model. This happens when the control loads before a model is assigned, or when the model is set to null. It should tolerate a missing model and simply show nothing instead of throwing.

Right now the Loaded handler reads Model.Variables and Model.DialogProperties directly. The Model setter does the same with _model.Variables and _model.DialogProperties, then calls ClearErrors, which writes _model.ErrorCount. If the control is created in a designer, or loaded before a model is bound, Model is null and Loaded throws. Clearing the model by setting it to null throws in the setter too. I'll use null-conditional access so that ProcessVariables and ProcessDialogProperties receive null. In ClearErrors I'll still reset _nErrors but skip writing ErrorCount when there is no model.

This relies on both Process methods accepting null. I still need to check that they already guard against it, and add guards if they don't. Rejecting null in the setter would be the other option, but loading before binding still has to work. A test should load the control with no model and set Model to null, expecting no exception and an error count of zero. It should then assign a real model and confirm its variables are processed.